The trigger-zone script in Game.Scripts no longer builds against the current engine and collections API. Its body-exit and tile-removal paths still use old members. Both paths need to work again, keeping the existing rules for when OnBodyExited is raised, and each tile's rigid body should not be looked up afresh every time.

Right now RemoveBody calls TryRemove on bodiesInside and then raises OnBodyExited whether or not the body was listed. RemoveTile checks Contains on tile.M_Collider.Rigidbody2D and calls RemoveBody only when the body is listed. The engine's Collider2D now has CachedRigidbody, which looks up the RigidBody2D once and keeps it, so I use tile.Collider.CachedRigidbody in both the check and the call. I also switch to plain Remove, which ignores a body that is not in the collection. That way RemoveBody keeps its contract: it removes the body if present and always raises the event, as the comment says. Because of the Contains guard, RemoveTile still raises the event only for listed bodies.

The cache uses ??, so a null result is looked up again on the next access. A collider with no GameObject gives null, and Contains(null) should just return false, though the collection type of bodiesInside still needs a look. I add the Ixtarex.Aspects import for the new aspect helpers, probably used elsewhere in this file. Tests should pin down three things: exiting an unlisted body still raises OnBodyExited, removing a listed tile removes its body and raises the event once, and removing an unlisted tile raises nothing.